The procedure prc_act_cargar_tarea_etiquetas, and several sibling procedures that load labels, users and states for boards, expose more entry points than callers need. Besides the synchronous execute, each one offers a UDP-style wrapper that returns the collection, plus a background-submit path that queues the work on the thread pool. These procedures exist only to fill and return a collection to the caller. Firing them off in the background makes no sense for that. The extra surface is dead weight and could invite misuse. The procedures should offer only the synchronous call path.

Today prc_act_cargar_tarea_etiquetas has three public ways in. The first is execute, which runs executePrivate inline and copies AV8TABL_ID and AV10sdt_act_etiqueta back into the ref/out parameters. The second is executeUdp, which calls execute and returns the collection. The third is executeSubmit, which builds a fresh instance, copies the inputs into it, and queues executePrivateCatch on the ThreadPool. It then immediately writes this.AV8TABL_ID and this.AV10sdt_act_etiqueta back to the caller. Those are the current object's fields, not the queued instance's, so the caller never receives the collection the background run produces. For a procedure whose whole purpose is returning a collection, the submit path is meaningless.

I'm dropping executeUdp, executeSubmit and executePrivateCatch, and with them the System.Threading using, which only ThreadPool and WaitCallback needed. I'm not trying to fix executeSubmit so it hands back the worker's result. That would mean blocking on the worker, which just reimplements execute. Keeping executeUdp as a convenience wrapper isn't worth it either. Callers can call execute with an out argument, and the goal is one clear call path. The same cleanup applies in the same shape to prc_act_cargar_etiqueta, prc_act_cargar_tarea_usuarios, prc_act_usuarios_tablero and prc_cargar_estados_tbl.

Before finalising, I still need to search the project for any callers of executeUdp or executeSubmit on these classes. Any I find must move to execute, or the build breaks. Whether anything goes through executeUdp via reflection or a service layer also needs a check. A test should call execute with a known TABL_ID and TARE_ID and confirm that the out collection is populated and that TABL_ID comes back unchanged. That pins down that the synchronous behaviour is intact after the cleanup.